When a user logs in through the ProjectWise login dialog, the chosen data source name is never returned. The dialog is told the buffer has no room, so the name stays empty and later retrieval steps run without it. The login should hand back the selected data source name.

Right now the code builds a StringBuilder with capacity 255 for the active data source. It then passes 0 as the length argument to PWWrapper.aaApi_LoginDlg, and a comment admits the mismatch. With a zero length the dialog probably has no space to write the selected data source, so activeDataSource comes back empty even when the login succeeds.

I'll pass activeDataSource.Capacity instead of a literal, so the length always tracks the buffer if its size changes. The result != 1 check and its error message stay as they are. That message still mentions zero length parameters, which may read oddly now. I still need to check that the P/Invoke declaration marshals the StringBuilder as an out buffer and that the length parameter means characters, not bytes. A test should confirm that after a successful dialog login, activeDataSource holds the selected data source name.